The check-out grouping code in the view models has small readability problems. The database context variable is misspelled as "contex", and the courtesy flag is set through a redundant "? true : false" ternary. The same kinds of slips appear in neighbouring view models and helpers. The aim is cleaner, consistently spelled code with exactly the same query results, so that the grouping logic is easier to read and maintain.

GetGroupedCheckOuts opens a DBContext named `contex` and uses it three times: for checkins, reservations and clients. It joins checkins to reservations on reservation_id, then joins the result to clients on ClientId. It then groups the rows and builds each CheckOutViewModel from the first row in each group. IsCourtesy is computed as `x.FirstOrDefault().IsCourtesy == 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. The plan is to rename the variable to `context` and keep it inside the using block. Every reference has to be updated, or the query will not compile. The courtesy expression reduces to the comparison alone. ClientType stays a ternary because it maps to the "IMSS"/"TURISTA" strings.

Both edits are purely cosmetic. The join keys, the date filter built from date parts, the grouping and RoomCount all stay as they are. The same cleanups belong in the sibling view models. Those files have the same courtesy ternary, a typo in the getChekinServicesById name and in comments, temporaries that can be inlined in the day-difference helpers, and `ToString() == null` checks that only repeat the status value. Renaming getChekinServicesById means every caller has to be updated, and that still needs a look across the project. A regression test should confirm that GetGroupedCheckOuts returns the same groups, IsCourtesy values, ClientType strings and room counts as before for a fixture that mixes courtesy and non-courtesy reservations.